The test methods in WeaponsTests carry numeric prefixes such as J38_ through J45_ in their names. Those numbers tie each test to a position in some external sequence rather than to what it checks. They clutter test runner output and make the names harder to scan. They also go stale whenever tests are added, reordered or moved between classes. I'd like each weapons test to be named purely by the behaviour it verifies, so the names read as plain descriptions. The tests' bodies and what they assert should stay exactly as they are.

Every [Fact] method in WeaponsTests currently starts with a J-number, J38 through J45, followed by a descriptive phrase. Examples are J38_WeaponsAreSwitchedAndHidden and J45_DetonatorsSetOffExplosivesThatHurtAndPushInTheirRadius. The descriptive part already says everything useful. The prefix only encodes an ordering that xUnit does not rely on, since facts are not run in name order by default. It adds noise and forces renumbering whenever the set changes. The same prefixes probably exist in sibling test classes, and I want one consistent convention across them.

The straightforward fix is to drop the prefix and keep the rest of each name unchanged. I considered replacing the numbers with something like a category prefix. But the class name, WeaponsTests, already groups these tests, so a prefix would just duplicate it. Bodies stay untouched: calls like Game.Play(), Wear("Makarov"), Armed("AK-74", "5.45", 30) and the EnemyHealth helper are not part of this. Leaving them alone keeps the change purely cosmetic and easy to review.

Edge cases are mostly about name collisions and references. After stripping, two tests in the same class or fixture could end up with identical names. Here they stay distinct. Anything that refers to tests by full name also needs a look, since the old J-names will no longer match. That includes CI filters, trait-based selections, scripts or documentation. No new test is needed because behaviour does not change. What I need to confirm is that the full suite still discovers and runs the same number of facts, with the same outcomes, under the new names.